Editing a morgue patient who has already been released, for example to add a note that the family collected the body, brings the record back to active. A released patient should stay released, keeping its release details, when ordinary details are edited.

In the update path of the morgue patient service, the modified entity is rebuilt from the incoming DTO. Only the serial number is copied back from the persisted record, so an edit never renumbers a patient. The release state (RecordStatus, ReleasedBy, ReleasedDate) is probably taken from whatever the DTO carries or from the entity's defaults. Either way, an edit can overwrite the release and make the patient look active again. Release is its own operation, ReleaseMorguePatientAsync, so a general edit should not be able to undo it.

I will copy those three fields from the persisted record, next to SerialNumber. I could try to keep them correct in the DTO mapping instead, but then every caller would have to send the fields back. Treating them as server-owned, like the serial number, is simpler. The locking logic is left as it is. A test should release a patient, change AdditionalNotes through UpdateMorguePatientAsync, and check that the reloaded RecordStatus is still Removed.